The level selection screen can crash with an out-of-range error. This happens when the first level is still locked, when every level is already unlocked, or when the list is empty. Opening the screen should always work in these cases. The level after the last starred one should still unlock, and nothing should be read past either end of the list.

The loop over `listManager.Levels` looks for the first level whose `StarsPR` is -1, and probably sets `indexOfLastUnlockedLevel` to the level before it. If no level is locked, that branch never fires, so the index keeps whatever value it had before. The unlock check that follows is also wrong. It only requires the index to be at most `Count - 1`, yet it reads `Levels[index + 1]`, which throws when the index is the last level. It also reads `Levels[index]` when the index is -1, a case the old comment admits fails.

My fix sets the index to `Count - 1` before the loop, so "nothing locked" has a defined meaning. The check then requires `index >= 0` and `index < Count - 1` before either lookup. An empty list gives -1 and is skipped. Tests should cover:
- all levels unlocked
- the first level locked
- an empty list
- a starred level followed by a locked one, which must still move to 0